The pause-button code and the other UI-spawning scripts spell out zero vectors, unit scale and zero rotation by hand, as in new Vector3(0,0,0), new Vector3(1,1,1) and Quaternion.Euler(0,0,0). This is noisy and inconsistent. The goal is a uniform, readable idiom across these scripts without changing any behaviour.

When the pause button is pressed, it instantiates Menu_Pause from Resources at a hand-written origin with Quaternion.Euler(0,0,0). It then parents the menu under the UIRoot-tagged object and resets localPosition and localScale using fresh Vector3 literals. Unity already exposes Vector3.zero, Vector3.one and Quaternion.identity, which give the same values, so I use those. The values match exactly, because Euler(0,0,0) is the identity rotation, so placement, scale and parenting order stay the same. The timeScale handling that follows is untouched.

The same pattern appears in the mission-completed fade, the player health bar, the pause menu fade, the gameplay controller spawns, the terrorist blood splatter and the skybox material copies, so I update them together. Values that are not the default, such as the health bar's (30,205,0) offset, stay as explicit vectors. Where two statements share a line, I split them onto separate lines. No test should show any difference: the spawned objects should land exactly where they do now, at the same scale.